In PvP, another player's snake should be drawn ahead of its last received move by the time since that move was sent, using the "sendTime" the server passes along, and the measured network delay should come out near zero when moves arrive immediately. Nothing currently checks this, so a regression would make rival snakes lag or jump without anyone noticing.

Each remote snake's head carries an InputMgr. It reports an average network delay through getNetworkAvarageDiffTime and a prediction interval through getPredictTime. Prediction only starts once more than half of the kept delay samples are filled. I want a test that drives this through the real network path, not one that sets fields on InputMgr, so that the "sendTime" property update and the position update both flow through KBEngineApp. I still need to check how InputMgr turns each sendTime into a delay sample, and whether it measures from the send time or from arrival.

The test builds a rival avatar with id 900 from a copy of the player's defined properties, naming it "Rival" and giving it the configured speed. It enters the world and then gets twenty moves, each 0.1 seconds apart, each stamped with the current Time.time. Twenty moves are enough to pass the sample threshold, and the zero delay makes the expected values exact. The average delay must sit between 0 and 0.01. The prediction must be about one step interval, between 0.08 and 0.12, to allow for frame timing. I find the rival's head by taking the snake in allSortSnakeList that is not playerHeadAll.